The level selector shows a grid of level cubes, but tapping or clicking a cube does nothing. The only working inputs are the back key and the return button, both of which go to the main menu. A player who has unlocked levels has no way to start one from this screen. A tap or click on an unlocked cube should start that level, going through the launcher scene as other level loads do. Locked cubes should ignore the input, and one selection should start only one load.

Right now the touch path and the mouse path in LevelSelectorCameraGUI check only whether the input falls inside ReturnButtonContainerRect. If it does, they call loadMainMenu. That rect is in GUI coordinates, so both paths flip y against Screen.height before testing it. Nothing looks at the 3D cubes, so a tap that lands on a level is simply dropped.

I plan to add one helper that both paths call, passing the raw screen position. It casts Camera.main.ScreenPointToRay at that point and looks for a LevelSelectorMenuItemBehaviour on whatever the ray hits. ScreenPointToRay works in bottom-left screen space, so it needs the unflipped touch.position or Input.mousePosition, not the flipped vector the rect check uses. A cube loads only if it reports getIsActive(), which covers locked cubes. Hitting anything without the component gives null and does nothing. The existing loadLevelClicked flag guards against a second touch or click starting a second load. The level name goes to the SceneLoaderEngine found by the "LevelLoader" tag, and then the "launcher" scene loads. I still need to check that this tagged object is always present in this scene, because a missing one would throw.

For tests, the scene setup has to give the cubes something a ray can hit. It also needs to lay them out so a screen position maps to a specific level, which is probably a five-by-three grid. The tests should show three things. A click on a locked cube leaves us in the selector. A click on an unlocked cube goes to the launcher and then to that level. A touch reaches the matching level too.